A shake trigger only works the first time the player walks into it. After the player leaves and the shake fades out, the shake is gone for good, so re-entering does nothing. The trigger should shake the camera every time the player enters, and only while they are inside.

ShakeOnTrigger starts a shake instance from EZCameraShake.CameraShaker in its setup code. It fades that instance out at once so it stays silent until the player enters. It also sets DeleteOnInactive to true. Once the player exits and the fade-out finishes, the shaker probably deletes the instance. The trigger still holds a reference to it, so a later OnTriggerEnter fades a dead instance back in and nothing happens. The existing test encodes that behaviour: it asserts the camera stays AtRest after a second enter.

I could recreate the shake on each enter instead. Keeping one long-lived instance is simpler, though, and fits the comment's intent, so I'll set DeleteOnInactive to false. The test gets renamed to say the shake fires each time the player enters. After the re-enter and Run(1), it should now assert that the camera is not AtRest. The other rock collider should still cause no shake.